There is no test showing that the display loop survives the device going away and coming back. When writes fail because the device is unplugged, the service should log the error and then reconnect on its own once the device returns. That recovery needs a regression test.

The harness stubs the HID device, and an environment variable, HIDSTUB_UNPLUGGED, makes it act unplugged. I want a test that starts the service and sets that variable. It then waits for "USB Write error" in the log and checks that a frame starting 0x01 with 0xE0 at index 2 and 1 at index 3 was sent. It then clears the variable and waits for "Device found, connected". That message must appear after the last write error. A reconnect message logged at startup would otherwise satisfy a plain Contains check. The test also expects a frame whose index 3 is 3, which probably marks the reconnected state.

The log-slicing helper After is needed here too. Right now it lives as a private static in BackendTests. Copying it would duplicate it, so I'm moving it to ServiceHarness as a public static and updating the BackendTests call sites. It returns the empty string when the line is missing, so WaitFor keeps polling rather than throwing.